This class in EvveRo.RENBELIX does not compile. The metadata-loading paths still call helper classes by their old DSC-prefixed names, and a parameterless delegate type that other code expects on this class is missing. It should build again with the metadata loading behaving as before.

Two local `act()` functions assign `root` from static helpers. The ODBC one calls `DSCOdbcMetaData.GetOdbcMetaData(root, tableName)`, and the API one calls `DSCExtractAPILoad.GetAPIMetaData(root, tableName)`. The global-using file maps `DSCOdbcMetaData` to `EvveRo.RENBELIX.RENBELIXOdbcMetaData`, so that call resolves only through an alias. It has no entry for `DSCExtractAPILoad`, so that name probably no longer points at anything. I could add one more alias, but the alias list is meant to bridge old names, not to grow further. I'll call `RENBELIXOdbcMetaData` and `RENBELIXExtractAPILoad` directly. That the latter exists under that name in `EvveRo.RENBELIX` still needs a check.

Separately, code elsewhere probably refers to a `BuildRootTablesMetadata` delegate nested in this class. I'll declare it as an internal `void()` delegate, noting it comes over from DSControlMetaData, and check its callers for the matching signature. Nothing else in the two paths changes. They still run `act` under the same `stmCurr != null` check. The test is a clean build, and both ODBC and API metadata loading should return `root` as before.